When saving remind content under a title that already exists, answering Cancel to "内容[name]已存在，是否覆盖？" still saves a new template under the same title, so duplicates pile up. Declining the overwrite should cancel the save entirely. The same applies to the matching save in WorkRecords.

Right now AddContent calls CheckTitle on EditTitleText and, if the title exists, asks through msg.Show with "OkCancel". On Ok it calls remind_content_bll.DeleteByTile and then goes on to build and add a new remind_content. On Cancel it skips the delete but still falls through to the add. That is why declining leaves the old templates in place and adds another one under the same title. The fix is an else branch that returns String.Empty. That value already means "nothing saved" for the failed length check, so callers probably handle it without changes, though I still need to check how they treat an empty id.

I'll update the summary to list the declined overwrite as a third way to get an empty string, and the inline comment to say that declining stops the save. The WorkRecords save has the same confirm-then-delete shape and needs the same early return. Tests should cover three cases. Declining leaves the existing templates untouched, adds nothing and returns empty. Confirming still deletes the old templates and returns a new id. A new title never prompts.